In Boss01's death-explosion code, the local variable holding the spawned 16x16 explosion is named explosion16x16Fragment04, though it holds an instance of explosion16x16Prefab, not a fragment. The misleading name makes the sequence harder to read and maintain. It should be named after what it holds, with behaviour unchanged.

At this point Boss01 instantiates explosion16x16Prefab at a random offset from pingPong's position, with x in ±2 and y in -4..3. It then passes that object's position to ObjectSpawner.instance.InstantiateExplosion16x16Fragment01. The local is called explosion16x16Fragment04, so it reads like one of the numbered fragment objects, when it is really the main explosion those fragments come from. The name is probably a leftover from copying nearby code. I am renaming it to explosion16x16 to match the prefab it comes from.

The variable is declared inside this block and used only on the next line, so both references change together and nothing outside is affected. The spawn position, rotation, random ranges and fragment call all stay exactly as they are. No test is really needed beyond confirming that the file compiles and the boss's death explosions still spawn as before.